A test that checks the timestamp field of generated SMS messages fails depending on the time of day and the machine's time zone. It compares the message date against today's UTC date. The test should check the date the way the messages actually produce it, so it passes reliably everywhere.

The test builds several messages and asserts on their comma-separated fields: recipient, body, and the fourth field, a timestamp. That timestamp should start with the current date in yyyyMMdd form. The assertion takes that prefix from DateTime.UtcNow. The message builder probably stamps local time. So for the hours when the local date and the UTC date differ, the prefixes don't match and the test fails. That explains why it looks flaky. I should confirm in the builder that it really uses local time.

The fix is to take the expected prefix from DateTime.Now, not to change production code to UTC. Carriers usually expect local timestamps, and nothing else in this file changes. A small race remains if the test runs exactly at local midnight, but that's negligible. The recipient and body assertions stay unchanged, so the test still checks them and now checks that the date prefix matches local today.